Each physics screen test builds its screen by calling the scene builder directly and repeats that screen's setup itself: the choice labels, and for the gravity simulator the object's starting position. The menu reaches these screens a different way, by loading a scene by name. So a test can pass while the screen a student actually opens from a chapter card is set up differently or fails to load. The tests should open every screen by its scene name, the same way the app does, so they check what users really see.

Right now every test in this class begins with a call such as Scenes.Simulation<TigerDeerCatchUp>() or Scenes.CarLesson<EducationCarMotionOptimized>(). Several of those calls carry screen-specific arguments. UpwardProjectile gets the labels "Given u", "Given T" and "Given H". UpwardMoving gets four "Find …" labels. GravityMotionSimulator gets a callback that puts objectTransform at (0, 130, 2) plus three labels. GravityMotionSimulators gets "Given h", "Given t" and "Given v". The gravity lab comes from Scenes.GravityChoice(), which returns the lab directly. The tests then use Choose(n), which depends on the order of those labels, so each test holds its own copy of how the screen is configured.

That copy is the problem. The menu does not go through these calls. A chapter card names a scene, and the scene of that name gets built. The Scenes.Screens table now holds, for each entry, the scene name, group, title and the builder call with its labels and start position. If the test repeats the same setup by hand, the two can drift apart. A wrong label list or start position in the table, or a missing entry, would never make one of these tests fail.

So each test should open its screen through the test base's Open with the scene name, as JourneyTests does with Scenes.Boot. For the simulations and car lessons the name is nameof of the component type, because that is the key the table uses. For the gravity lab the key is the GravityChoiceScene constant. That test also needs the PhysicsLabController back, so it uses the typed Open<PhysicsLabController>, which probably returns the component found in the opened scene. I considered keeping the direct builder calls and only asserting that they match the table. That still leaves two places to keep in step and never touches the name-based loading path. Opening by name removes the duplication and exercises the real route. The drawing-board test is moving the same way through DrawingBoardScene and finding its buttons by name.

The edge cases are all about matching names and order. Every nameof used here must match a table entry exactly. If one doesn't, the load fails, which is a clear failure and the right one. The Choose(1), Choose(2) and Choose(3) calls keep their meaning only if the table lists the labels in the same order the tests used before. I need to check that against each entry, especially UpwardMoving with four labels and the two gravity simulators. The GravityMotionSimulator assertions rely on the body starting at height 130, so that callback has to live in the table entry or those numbers change.

Apart from the opening line, each test stays the same. Frames(0.1f) still gives the scene a moment to settle before Type, Click and Choose, and the assertions on results and error messages are unchanged. That is the point: identical expectations, now run against the screen as the app builds it. Whatever supports Open for these names, the scene-name mapping in Scenes and the base test class, needs a look so that loading a name both builds the scene and makes it active before Find runs.

The tests should pin down that every screen in this class loads by name and still gives the same numbers, refusals and error texts as before, and that the gravity lab still starts with "g = 9.8 m/s²" and reacts to its dropdown. JourneyTests separately covers the path from a card to the same scene, including Card picking the child by its index in Scenes.Screens. That makes the menu order and the table order one fact.